There is no automated check that the two login messages from the server, the player data message and the player goods message, end up correctly decoded into the main player. If a field's width or order slips, the player's level, VIP, achievement points, resource counts or package contents can silently come out wrong, and nothing notices until someone plays. A regression test is wanted that feeds both messages through the login handler and confirms the main player shows the expected values afterwards.

The existing tests in this class, such as the one checking that a goods reader reads a row as written, start a world with TestWorld.Start() and exercise data readers directly. Nothing drives NetManager.OnLoginMessage with real login packets. These packets are long, flat sequences of mixed-width fields: Guid, string, int, floats, bytes, ushorts and uints. One mismatched width shifts every field after it, so coverage here pays off.

I plan to build each UMessage by hand in the exact field order the handler reads. For MSG_S2C_LOGIN_PLAYERDATA that is the ID, name, map and position, then sex, level, exp, next-level exp, VIP, VIP exp, rank, reputation, strength, the three attribute uints, achievement points and troops. For MSG_S2C_LOGIN_PLAYER_GOODS it is a counted list of resource entries (money and diamonds), a counted package list with one item, and an empty equipment list. I still need to confirm this order against the handler's reads before I trust the test, and I'll note the meaning of each field beside the Add calls. Going through OnLoginMessage from NetManager.getInstance() is better than calling the decoders directly, because the command dispatch is part of what can break.

The assertions need values that would show a shifted read: a fresh Guid for the ID, distinct numbers for level, exp, VIP and achievement, and resource amounts that differ from their own IDs. On the goods side I check FindGoodsINResPkg for both resource IDs and GetGoodsTotalNum for the package item's count of 4. That way the receiving end of each message is checked, and the empty equipment list confirms that a zero count is handled. No production code should need to change.